In the test scene, a chimney picked from the construction tab cannot be placed beside a roof over a walled room. The scene gives roof tiles and chimneys no terrain build info, so their blocks carry no roof or chimney connector, and the build preview probably never reports a valid spot. Players and tests should be able to build a roof over part of a room and then set a chimney on a free top block next to it, with exactly one chimney blueprint ending up on the chosen block.

SceneBuilder keeps a table of component settings as JSON strings keyed by name. It already has a TerrainBlockBuildInfo entry for BuildComponentPreWall: a walkable, connector and blocked area at its own block, plus the block above, and build and direction info on its own block. The table has no TerrainBlockBuildInfo for BuildComponentPreRoof or BuildComponentPreChimney. That means nothing marks a roof tile's block as something a chimney can attach to, and the chimney has no connector of its own. I think that is why the chimney placement check fails.

I'm going to add one entry for each, written in the same style as the wall entry. Each blocks only its own block, is built from that block, and has TerrainDirectionNpcBuild at the origin. The roof's block gets a TerrainBlockConnectorInfos entry with ConnectorType 9, and the chimney's gets ConnectorType 12. I'm reading those numbers as roof connector and chimney connector. I still need to check them against the connector enum before relying on them. Unlike the wall, neither one claims the block above. A roof already lies on the storey's top block, and the chimney sits on a free top block beside the roof, so reserving more space could block neighbours for no reason. I'm putting the connector info into the build-info data rather than special-casing chimneys in the placement code. That keeps the scene data-driven like the wall entry.

The test should build a walled room and lay a roof over its first two rows by area drag. It should check that six roof blueprints appear. Then it should pick the construction tab's fourth fence slot, hover a free top block in the third row, and assert that BuildFurnitureInfoTotal.IsAnyValid() is true. After the click, it should assert there is exactly one new BuildComponentPreChimney on that block. It needs to clean up the blueprints afterwards so other tests are not affected.